Character_Behaviour has loops that declare their counter in the enclosing scope, on a line before the for statement, and then leave the initializer slot empty. In the opinion-loading code there is also a bare brace block that exists only to hold the index variable. This adds an extra nesting level and lets counters outlive their loops. I would like these loops rewritten in the ordinary C# style, with each counter scoped to its loop and the stray block gone. Iteration bounds, queries and everything the loops do must stay exactly the same.

Three loops in Character_Behaviour share one odd shape. The one over allies with i and the one over enemies with j each declare the counter as 1 on a line of its own, then run a for with an empty initializer up to allies.length or enemies.length. The third is in the opinions code. It declares index inside an otherwise pointless brace block, then loops over allies, querying the opinions table for each ally's likes, dislikes, ramp, tolerance and enjoyment. Why the code is written this way is unclear. The practical cost is that i, j and index live longer than they need to, and the extra braces push the whole opinions loop one level deeper than the code around it.

My fix is to move each declaration into its for initializer, keeping the starting value of 1 and the same less-than bound. For the opinions loop I drop the surrounding block and pull the body in one indentation level. The body itself is unchanged: the ally lookup, the BasicQuery string built with EscapeSql(topic), the locals likes2 through enjoyment2, and the while loop over reader2. A while loop would also work, but a scoped for is the idiomatic form and changes nothing about evaluation order.

The edge case to check is whether i, j or index is read after its loop anywhere in those methods. Once scoped to the loop, such a read would fail to compile, so the compiler will catch it. A quick search for those names is still worth doing. The start index of 1 must stay, since it probably skips a leading entry in allies and enemies. Behaviour should be identical, so a test only needs to confirm that allies and enemies with zero, one and several entries produce the same lookups and queries as before, and that element 0 is still never visited.